The queue-subscribe and queue-unsubscribe paths for IUV market data store the result of `TryAdd`/`TryRemove` in a throwaway `res0` local before branching on it. This adds noise with no benefit. It should be tidied into a direct check, and behaviour and logging must stay exactly as they are.

Both methods work on `reSubContractDic`. The subscribe path builds a `ReqDepthMarketDataField` keyed by ExchangeID plus "_" plus InstrumentID and calls `TryAdd`, which leaves the first queued request in place on a duplicate key. The cancel path calls `TryRemove` with the same key. Each assigns the boolean to `res0`, tests it once, and never uses it again, and the `res0` name says nothing about what it holds. I'm inlining the call into the `if` condition. That is the plainest form and keeps the "add succeeded" or "removal succeeded" meaning right where the branch happens.

The `out var item` from `TryRemove` still declares `item` inside the condition. I need to check whether any code later in that method reads `item`, though its scope shouldn't change either way. The log messages and tags ("SubData", "UnSubData") and any else branches stay as they are. Existing tests should pass unchanged: a duplicate subscribe logs nothing new, and cancelling a key that was never queued goes through the failure branch.